In the play harness, the in-game shop's buy message box is built with no bound labels. In the real game those labels bind to InGameShopViewModel, and reading the cost description is what picks the item the buy command will purchase. Without that binding, buying from the box in the harness does not behave as it does in the game, so scripted shop flows cannot be trusted. I want the buy box to show its title, cost description and item count from the view model, so a buy through it buys the right item.

Right now the scene setup builds the message boxes with StartScene.MessageBoxes(Boxes) and passes them straight to Build.Wake. Nothing under them has a DataContext or text binders. The CostDesc getter on InGameShopViewModel has a side effect: it selects the item that BuyCommand buys. Because no view ever reads CostDesc, that selection never happens in the harness. I could set the item directly on the view model. I would rather rebuild the view as the prefab has it. I will keep the boxes object and add an "InGameShopView" child under its first panel, which is the buy box. That child gets a DataContext with sourceName "InGameShopViewModel" and one CultureTextBinder each for TitleName, CostDesc and ItemCount. Only after that do I wake the whole tree, so the binders start with everything else. The weak spot is GetChild(0). It only holds while the buy box stays the first panel MessageBoxes creates, and I still need to confirm that order.

ShopConfig also sets titleKey. I am dropping that and keeping only descKey. With a real TitleName binding, the title probably should come from the view model's own path and not from a harness key. I still need to check how the view model treats a missing titleKey.

A second builder now lays out story cards and needs to fill a FadeEffectBinder's unset references. It has to reach Fill, so Fill goes from private to internal. A test should open the buy box for a power-up, then buy through its command, and check that the item bought is the one CostDesc selected.